The compiler's emitter code has several places where a value is stored in a temporary local only to be used or returned on the next line. This makes the code noisier to read. Those temporaries should be folded away without changing what any method computes, emits or returns.

In ILEmitter, the loop that builds parameter types for a method invocation calls GetExpressionType on each argument. It keeps the DomTypeReference in one local and the resolved Type in another, then assigns that Type into codeParameterTypes[i]. The constructor path does the same with the ExpressionType it gets by casting each parameter to ITypedObject. Neither local is read anywhere else, so I can nest the calls into the assignment. The order of evaluation stays the same and so does each result. The comment noting that an int argument does not match a double parameter still applies as written.

The same cleanup fits TypeEmitter's Define* helpers, the DomMethodReference construction, the production-table reader loop, and CreateParser/ReadRecordType. There I can return or pass the expression directly. This is behaviour-neutral, so no new test is needed. The existing compile and emit tests, especially overload resolution with mixed argument types, should still pass unchanged.